The stock-slip window has three bookkeeping faults. After a save, stale state about the slip being edited carries over to the next one. Restored records always show the purchase record type and a placeholder payment status, even for returns. Editing only the memo does not mark the slip as needing a full re-save.

At the reset after a save, the code already clears SavedStockID, DataModified, StockBaseInfoSaved and UserModifiedPaiedMoney. It leaves OperatingStockID and OperatingStockRow alone, so the next slip probably starts out still pointing at the previous slip and its grid row. I'll clear them at the same spot, setting the ID to empty and the row to -1 to mean "no row". Separately, textBoxMemo_TextChanged only sets DataModified. Since the memo belongs to the slip's header data, a memo-only edit should also set StockBaseInfoSaved to false, so the base info gets written again.

In the success branch that restores from the Backup* values, RecordType is hardcoded to "进货" and ArrearageType to the literal "付款状态". I'll derive RecordType from checkBoxReturn. ArrearageType will be "已结算" when BackupMoney equals BackupPaiedMoney and empty otherwise. Tests should cover a return slip, a fully paid slip versus a partly paid one, a memo-only edit followed by save, and a second slip entered after a save.